The generated ProtoSerializer read paths are cluttered with redundant local copies. After each nested sub-item read, the result is copied into a second variable, such as claimableReward2 or objToSet, and only that copy is null-checked and assigned. List-reading loops do the same with an extra alias of the target list. This makes the serializer harder to read, review and diff against the generator's intent. Clean these read paths up so each result is checked and used directly, with no change at all to deserialization behaviour, including keeping an existing reward when the nested read returns null.

Right now every nested-message branch that reads a ClaimableReward follows the same sequence. It starts a sub-item and calls ProtoSerializer.Read(existingReward, source), which stores the result in claimableReward. It ends the sub-item and then declares claimableReward2 as a plain copy of that result. It tests the copy against null and assigns the copy to instance.reward before breaking. The copy serves no purpose. It is a same-typed reference alias, taken once and never reassigned, so it always refers to the same object as claimableReward. The same redundant alias shows up in the sibling serializer files. Examples are tutorialDuelOpponentInfo2, inDuelInfo2, goalMsg2, minMaxMsg1 and objToSet, plus list aliases such as target, list and list2 inside do/while loops.

My plan is to delete the alias and use the original local directly in both the null check and the assignment. I considered collapsing each branch further, for example folding the double break into one or turning the block into a single conditional assignment. I'm not doing that here. The goal is a mechanical, obviously behaviour-preserving edit that repeats cleanly across all five ClaimableReward sites in this file. Larger restructuring would make each change harder to verify by eye. The existing comments explain that a null nested result leaves the prior reward in place. They stay as they are, because that semantic is exactly what I'm preserving. The branches keep their current structure: assign-then-break when the result is non-null, otherwise a plain break.

I need to keep ordering in mind. EndSubItem still runs before the null check, and nothing sits between the original assignment and the use, so removing the intermediate cannot reorder side effects. Because these are reference types, the alias never changes identity or boxing. In the sibling file that casts to DetailedClanInfo, the cast stays on the direct value. For the list loops, the alias pointed at the same list instance created or fetched before the loop, so calling Add on the original variable appends to the same collection. I should still check the files not shown to make sure none of the removed aliases was reassigned further down a branch.

Tests should pin down behaviour, not structure. The first case deserializes a message whose reward sub-message is present and checks that instance.reward is populated. The second case starts from an instance that already has a reward and feeds a reward field whose nested read yields null. The prior reward must survive. Round-trip tests for repeated fields matter too. A sequence of entries with the same field number should land in the list in order, and a following different field should still be read correctly afterward.